In the hypercube factory, the loop that follows target-role arcs uses the names `childArc2` and `childElement2`, which say nothing about their role and read like copy-paste leftovers. The names should make clear that these are the arcs and elements reached through the target role. That keeps the recursion easier to follow, in line with the naming cleanup across the XBRL loaders.

Inside the target-role handling, for each `rootChild` in `allDefinition`, the code takes each arc whose `From` equals `to`. It builds a `HypercubeElement` under `childElement`, runs `CheckForRecursion` against `parentElement`, adds the element to `hypercubeElements`, and then recurses into `AddChildViaTargetRole`. The logic is fine. The trouble is that the loop variables carry a "2" suffix, so they look like duplicates of `childArc`/`childElement` rather than the arc and element found by following the target role. I'll rename them `targetArc` and `targetElement`. That matches the `targetRole` parameter already passed along, and it is plainer than something like `grandchildArc`.

Behaviour must not change. The `(DefinitionArc)` cast, the recursion check against `parentElement`, and `childElement` as the parent of the new element all stay exactly as they are. This is a pure rename, so no new test is needed. Existing hypercube tests should still pass, and a build confirms no leftover references. The other loaders get the same kind of cleanup: calculation names fixed to presentation, and `processTypedMember` changed to PascalCase.